The add-in test for the PrettyPrint command pins its assertion to the word "mssql" showing in the error window. That word belongs to whichever database happens to be saved in the options file. The test should hold whenever the parser reports an error, and it should not lean on SQL Server, whose statement splitter is still broken.

At present the test deletes FormatOption.FileName, so the add-in falls back to its default database, which is probably SQL Server. It then looks for a window whose title starts with ": " and contains "mssql". That ties the test to a name inside the message, not to the fact that an error is reported. It also sends the run through SQL Server's statement splitter, which is known to fail until 018. The options dialog now keeps the options it holds and no longer rereads the saved file each time. So I can set the dialog's FormatOption to Oracle directly inside the Windows.Run thread, just before host.Run, and deleting the file is no longer needed.

For the check on the window, I'll look for " near: ". The programs tests treat that string as the shape of every line in a parser error. The test must still show the registered commands, "handled True", the error window, "Format Options" as the last window, and the selection left at "select a from t".